GetDefaultMode identifies Maize sensors by comparing the sensor type against a bare 29, while the sensor model already defines that value as a named constant. The two can drift apart. The check should rely on the model's single definition so Maize detection stays consistent everywhere.

GetDefaultMode in the service checks `_sensorModel.SensorType == 29` and requires the selected configuration source to be EMG. Only then does it walk the parsed sample modes for that source to pick a default. The value 29 is duplicated here. TaltarexRfSensorModel already holds it as MAIZE_SENSOR_TYPE, with a comment saying Maize sensors report pipe-separated mode strings, but that constant is private, so the service cannot see it. If anyone ever changes the type code, the service would quietly stop treating Maize sensors specially.

I'll raise the constant from private to internal rather than public. The service sits in the same assembly as the model, so it gains access without the constant leaking outside the API. The service file then needs a using for TaltarexControlUtility_API.Model so it can reference TaltarexRfSensorModel.MAIZE_SENSOR_TYPE. Behaviour stays the same because the value is still 29. A test should confirm that a type-29 sensor with the EMG source still takes the special default-mode path, and that other types or other sources do not.